This view model carries collections that nothing appears to use anymore: procedure additions, procedure calculation parameters and the list of available print servers. It also carries imports it no longer needs. The clutter makes the class harder to read and suggests data flows that do not exist. I want the unused members and imports gone, with the remaining bindings working exactly as before.

Right now the class declares ObservableProperty partial properties ProcedureAdditions, ProcedureCalculationParameters and AvailableServers next to CalculationFiles, Maintenances and CustomAdditions. AvailableServers also has a comment about keeping the binding's collection instance. The imports for TelmeNia.Print3d.Core.Interfaces and TelmeNia.RCore.File look unused. IPrint3dServerClient should come from TelmeNia.API.Print3dServer.Core.Interfaces, which stays, so the Print3d.Core.Interfaces import is probably redundant either way. This belongs to a wider cleanup across the view models, where unused imports and stale properties are being cut. I am dropping the three properties rather than marking them obsolete, because a generated observable property that nobody assigns only adds noise.

The risk is that a XAML binding by name still compiles after its property is gone, then fails quietly at runtime. So I need to search the views for ProcedureAdditions, ProcedureCalculationParameters and AvailableServers before removing them. I also need to check for hand-written partial OnAvailableServersChanged-style handlers or subclass code that touch these properties, since those would stop compiling. A check should confirm the project builds and that the pages bound to CalculationFiles, Maintenances and CustomAdditions still populate and refresh.